The update check should quietly report "no updates" when the registry holds no usable update path. Today it can crash with a null reference error when that path comes back empty (Nothing) rather than as a blank string, and the user sees an error.

The function declares PercorsoAggiornamenti as "" and passes it ByRef to LeggiChiaveLMSoftwareGarbeVoLanleRixNet. If that call returns True but leaves the argument as Nothing, which probably happens when the registry value is missing, then calling the instance method PercorsoAggiornamenti.Trim throws a NullReferenceException. That guard runs before the Try block starts, so the exception is not caught here and escapes to the caller instead of the function returning False.

I want the smallest fix that keeps the same meaning. The VB Trim function treats Nothing as an empty string, so Trim(PercorsoAggiornamenti) = "" is true for Nothing, for "" and for values made only of spaces. String.IsNullOrWhiteSpace would also treat Nothing as blank, but Trim() matches the style of the line and leaves the OrElse short-circuit unchanged. A test should make the registry read return True with the path set to Nothing and check that the function returns False without throwing. It should also check that an all-spaces path still returns False and that a valid path still goes on to the download.